The Customize, About and input dialogs each repeat the same setup block: fixed border, centred on the parent, no maximize or minimize, hidden from the taskbar, and a set client size. Dialogs should share that setup in one place so they stay consistent and are easy to add.

Right now CustomizeForm derives straight from Form. Its constructor sets Text to "Customize", uses FixedDialog borders and CenterParent, turns off MaximizeBox and MinimizeBox, hides the form from the taskbar and sets ClientSize to 600 by 400. InputForm and About copy those same six lines and differ only in the title and the size. I plan to move them into a small base class, DialogForm, with a protected constructor that takes the title, width and height. Each dialog then calls it through its base constructor. That makes the shared part explicit, where a static helper that sets properties on a form would only hide it.

For CustomizeForm, the base call gets "Customize", 600 and 400, so the dialog looks the same as before. Its layout code, SetBounds on lstCategories, lstActions and cbToolbars, still runs after the base constructor, so ClientSize is already set when the layout runs. To test it, I'd construct each dialog and check its title, ClientSize, border style and StartPosition against the old values.